The folder picker's permission check still compares against the old permission type and its ReadAndWrite level. Folder permissions now come from the IPC models as FolderPermission, with levels like RW and MOD. The validator must use that type, so read-only folders are still refused.

CannotSelectFolderInsufficientPermissionsSelectionValidator rejects a DirectoryDTO when its Permission is ranked below Permission.ReadAndWrite. The tree view models now carry FolderPermission from WelraVik.IPC.Models. Connected drives use FolderPermission.MOD, and unselectable folders take a FolderPermission in their constructor. So the old enum name no longer matches what flows through the picker. I keep the ordinal comparison and point it at FolderPermission.RW, and I import the IPC models namespace. Mapping each value by name would be more code for no gain, because the check only needs "at least read-and-write."

The whole approach depends on FolderPermission being ordered so that every level below RW lacks write access and levels like MOD rank above it. I still need to confirm that in the enum. DirectoryDTO.Permission probably has to become FolderPermission too, and I'll check. A test should pin this down: a read-only folder fails with CannotSelectFolderInsufficientPermissionsError, while RW and higher levels pass.